The interop handler on the API server no longer lines up with the shared interop message definitions or with the router contract it calls into. The request and reply codes it switches on have been renamed on the client-internal side, and the router no longer offers a way to set output settings. The server should build and answer interop requests under the current codes. A status query should still tell a caller whether the host is streaming, has a live phone link, or is merely up. Moonlight toggling, SteamVR start and the other requests should keep working.

Today the interop handler deserializes an InteropRequest and switches on its Code. It handles FloatParam by passing OutputSettings to Router.SetOutputSettings. It handles HasConnection by replying IsStreaming, IsConnected or NoConnection, checked in that order against Router.IsStreaming and Router.IsMobileLinkAlive. Moonlight goes to MoonlightHandler.SetMoonlight, and LaunchSteamVR goes to StartSteamvr. The router interface no longer declares SetOutputSettings, so the FloatParam branch cannot stay. The shared request and reply codes now follow a status-and-verb naming, so the other branches need the matching names.

I am dropping the output-settings branch completely rather than keeping a stub that returns a failure code. Nothing on the router would back the stub, and faking a reply would hide the fact that the feature is gone. Once that branch goes, the ClientInternal.Common import was probably only there for OutputSettings, so it can go too. I still need to check what the switch does with a code it no longer recognises, so that an old client sending that request gets a sensible reply.

For the status branch I am keeping the same priority order: streaming first, then the mobile link, then the fallback. The only change in meaning is in the fallback reply. It used to say "no connection"; it now says the server is alive but has no phone. The branches for legacy game start, connection scan and stop streaming keep their behaviour. A test should drive the status request through a fake router in each of the three states and check which code comes back, including that streaming wins when both flags are true. It should also check that SetMoonlight forwards the bool and answers true, and that the SteamVR request reaches StartSteamvr.